Callers of NumeroImprimeCancelamento must pass CEEntrega and CupomCE on every call, even when a cancellation slip has nothing to do with a delivery. That forces noisy placeholder values at call sites. The trailing delivery arguments should be optional, with sensible defaults, and existing calls must keep working.

NumeroImprimeCancelamento takes ten positional parameters, and the last two, CEEntrega and CupomCE, are required. Most cancellation calls have no delivery coupon, so callers probably end up passing False and an empty string just to satisfy the signature. Other ClasseFuncoesGerais members such as StatusNumeroDelete, CupomDeliveryUpdate and ProcuraCampoBD are getting the same treatment for their trailing flags, so this keeps the class consistent. I am making both parameters Optional, defaulting to False and "". I am not adding an overload, because that would duplicate the signature for no benefit.

VB only allows Optional parameters at the end of the list, and these two already are, so nothing needs reordering. The defaults match what a non-delivery call would pass by hand, so calls that omit them behave like calls that pass False and "". Existing callers that pass both arguments compile unchanged. A test should check that calling with the first eight arguments matches an explicit call with False and "".